The item-management view models carry leftover clutter: throwaway locals that only forward a value, and names that don't say what they hold, such as sortedList, l1 and id. Tidy these so the code reads clearly, without changing any behaviour.

In the category view model's LoadData, a local groupedCategories is declared at the top and assigned in both branches. The IsAccountSet branch loads the account's categories, and the other branch builds a single "none" entry. In each case the local is only copied straight into Categories and never read again. Assigning the awaited GetCategoryGroups result directly to Categories removes the declaration and two hops. It leaves the flag calculation, which works from all loaded categories, and the ordering untouched. Nothing observable should change, because Categories gets the same collection instance as before.

The same pass fits the sibling view models. The recurring view model's sortedList is never sorted and is renamed frequencyGroups. In the account view model, sortedAccounts becomes accountTypeGroups, and its lambda parameter dateItemGroup becomes accountTypeGroup. The sample loans l1 and l2 become monthlyLoan and fortnightlyLoan. Parameters named id become imageIndex. In the image view models, pass-through locals are folded, and a stray double semicolon is dropped. No test should need changing. Existing tests that check grouping order and category loading should still pass.